The vector FindRoot method should report "Convergence criteria have not been set" when no convergence criterion has been configured. Right now that check never fires, so a solve can start with no way to know when it has converged. Also tidy the scalar Newton convergence comparison.

The guard at the top of the vector FindRoot compares _toleranceX and _toleranceF to double.NaN with ==. Any == comparison with NaN is false, so the error path is dead code, and the existing comment already admits this. I need double.IsNaN. I also can't just swap in IsNaN on the old OR condition. A caller may set a tolerance array (XTolerances or FTolerances) and no scalar, and one criterion alone may be enough. So a criterion counts as unset only when its scalar is NaN and its array is null. The error should fire only when both the X criterion and the F criterion are unset.

In the scalar Newton loop, temp1.Equals(rts) becomes temp1 == rts. The two differ only for NaN, where Equals returns true and == returns false. I should check whether a NaN rts should count as converged. Tests should cover four cases: nothing set gives an error, only XTolerances gives no error, only a scalar F tolerance gives no error, and both set gives no error.